Two problems on a stock's pages. In Complete Book, the broker book should show one row per broker and price, but when two brokers advertise at the same price only one of them appears. On Overview, if a price level leaves the market while the user is on the Order Book tab, that level is still shown after they come back. Both pages should match the feed exactly. The tests should catch both faults, and the quarter comparison test should change quarters through the selector the way a user does.

The Complete Book view stores advertisements in an `OrderBook`. Each message calls `UpdateBidLevel` or `UpdateAskLevel` with the price, volume and broker code, and the list is rebuilt from `GetLevelsType2`. An `OrderBook` holds one level per price, so a second broker at the same price overwrites the first, and only one broker is left on that row. The current test does not catch this. It only checks that every advert's price appears on some row, and it passes at once when there are no adverts. Collapsed brokers, extra rows and stale rows all get through.

I want the view to keep bid and ask advertisements as plain lists. Each message removes any entry with the same price and broker, then adds a fresh `OrderBookLevel` if the volume is above zero, so a volume of 0 withdraws that broker's advert. The rows then come from pairing bids (highest first) with asks (lowest first). I could give `OrderBook` a broker key instead, but the full book uses that type and is keyed by price for good reason. It is better to lift the pairing out of `GetLevelsType2` into a static `Pair` that both places share. The class summary should change to "one row per broker and price".

The test should cover the real case. On both AALI and TLKM I seed two brokers, BK with 500 and KK with 700, both bidding at `stock.Previous`. Then I compare the server's live adverts with what the rows show as sorted (side, broker, price) tuples. Bids read `BidBroker` and `BidPrice` and asks read `AskBroker` and `AskPrice`, with asks tagged "Offer" to match the server's side names. I require exact sequence equality and a non-null list, with no shortcut when the list is empty. A missing broker, an extra row or a withdrawn advert that is still shown will then all fail.

The Overview problem needs its own test. I wait until the overview's bids with volume match the server's bid prices in descending order. Then I tap Order Book and remove the best bid on the server while holding `Market.Sync`. After tapping back to Overview, the shown bids must match the server again. The likely cause is that the store keeps the old levels while the overview is away and only merges updates when it returns, so levels deleted in between never leave. Where exactly the clearing or replacing belongs, in the store or in how the overview resubscribes, still needs a look. The test pins down the behaviour whatever the fix is. Each read of server state goes through a small helper that takes the same lock, so the test never sees a half-mutated book.

The quarter comparison test sets `SelectedIndex` on a `Picker` it finds in the page tree, using indexes 0 and 4. That skips the control the user actually taps and depends on item order. I would rather drive it with `Do("tap QuarterSelectorItem", "pick Compare Q1")` and "pick Compare Every Quarter". The assertions stay the same: with only Q1 picked, only March quarters show, and with every quarter picked, all of them show.

Some edge cases need care. A broker can move its price, and the price-and-broker removal handles only that exact pair, so the server probably sends a zero-volume withdrawal first. I should confirm that against the server. Ties at one price come out in list order, which is why the test sorts before comparing. I should also check that nothing else calls `GetLevelsType2` expecting different pairing. Its behaviour stays the same because it now delegates to `Pair` with the same filtered, reversed sides.